The git provider tests spend a lot of time building repositories. Two tests each create a seed repository, a bare clone and two working clones, and most of that setup is the same in both. One checks that a push reaches the other clone through a pull. The other checks that a pull conflict and a push failure each show a dialog. I want both behaviours checked in one test on a single set of clones, with the same assertions kept. The private save helper should also stop returning a revision list that no test reads.

Today `PushThenPullInAnotherClone` and `PullConflictAndPushFailureAreShown` each call `NewRepo` and three `NewFolder`s. Each saves a first commit in the seed, clones it bare and clones that into `one` and `two`. The first test then saves "pushed" from `first`, pushes, pulls in `second` and checks the file text. The second test repeats the same save and push. It then writes an uncommitted "local" edit in `two`, pulls and expects a "Pull - Conflict" dialog. Finally it commits `b.sql` in `two`, pushes and expects "Push - Conflict". The setup is nearly identical, so I'll fold both into one test, `PushAndPullBetweenClonesAndTheirFailuresShown`.

Merging needs care. After the successful pull, `two` is level with the remote, so a second pull would find nothing to conflict with. So once the "pushed" content is checked, `first` must save and push one more commit ("again", "third"). That puts `two` behind again. Then the uncommitted "local" edit clashes with incoming changes on the pull. The `b.sql` commit in `two` also cannot push, because its branch lacks the remote's newer work. I'll create the captions list just before the first `Answer` call, since nothing uses it earlier. The assertion stays exactly `{ "Pull - Conflict", "Push - Conflict" }`, in that order. The text check on `two/a.sql` still comes right after the first pull, before the later changes touch the file.

`Save` returns the `List<IRevisionInfo>` from `SubmitChanges`, but as far as I can tell no test reads it. Making it `void` is clearer. Because the helper is private, every caller must be in this test class. I'll check that none of them assigns or asserts on the result before I change it.